On the domestic transfer review screen for another local bank, the approval and authorisation choices never get set up. A maker who repeats a transfer, continues to review and submits cannot reach the PIN step, so the transfer is never sent to the checker. The review should behave like the other transfer reviews.

In ApplyQueryAttributes, TransferDomesticBankReview handles the "62" VMPaymentConfirmation and builds the screenshot only when _vm.IsLoadedFirstTime is false. The method that wires the approval choices, InitializeUIElement, is never called, which probably leaves the authorisation popup without its mechanisms. The guard flag is also never set to true, so each query application (for example, returning to the page) runs the first-load work again. The comment I plan to keep says the other reviews wire these choices once, so I call InitializeUIElement inside the first-load branch instead of in the constructor or OnAppearing. Then I set IsLoadedFirstTime to true at the end of that branch so the setup runs only once.

A test should start from a repeated domestic transfer, fill in the form, continue to the review and submit. It should check that the authorisation popup becomes visible and accepts the PIN, and that the saved row reads "Waiting For Checker" with the Tonle Sap Bank destination.